The dragon boat road mode sends its requests to the server, but the client never acts on the replies. Starting a run shows no board, entering the mode does not open its window, and rolling the dice neither updates the UI nor brings up the next round's cells once a lap is finished. The dragon road proxy needs to handle these replies so the mode can actually be played.

Right now `DragonRoadProxy`'s constructor only takes the default connection. It sends requests such as `sBeginDragonRoad`, but it registers no listeners, so the replies 50102401, 50102402 and 50102403 go unhandled. I will register all three with `MsgUtil.addEventListener`, in the same way the other family-0102 proxies are being wired. Begin turns the reply into a list of `DragonVo` and sends `rBeginDragonRoad`. Enter opens the `fubenDragonRoad` module through `menuOpen`. Dice always sends `rDragonBoatDice`. Each handler returns early when `getErrorCode()` is nonzero.

The begin reply and the dice reply both carry cells, so I parse both with a single `Proto50102401` type and one shared `road` helper. I do not want a separate message class for the dice reply. The dice reply only carries cells when a lap has been completed, so I send `rNewRoundDragonRoad` only when the list is non-empty. An ordinary roll sends just `rDragonBoatDice`. Building the list as `List<object>` matches how other VO lists are handed to views. I still need to check that `DragonVo` has settable `type` and `value`, and that whatever mediator listens for these notification names expects a list in the body. A test should cover both dice cases: an empty cells list sends only `rDragonBoatDice`, a non-empty one also sends `rNewRoundDragonRoad` with one `DragonVo` per cell in order, and any error code sends nothing.